A project's inventory and price list lives only on the server, and the desktop client has no way to view or change it. Users who can open a project should be able to see and export it, and authorized users should be able to publish price and plan changes. Either all changes are saved or none are.

The server client already groups its catalog calls by topic, such as the score section and the reservation calls, and each one goes through SendJsonAsync, which returns a ServerCatalogResult. I want a new inventory and price list window, opened from the project overview, and it needs two things from the transport. It must load the project's snapshot, and it must publish edits. I add a GET and a POST against the same per-project inventory-prices route. The project id is formatted with the D specifier, as the other routes probably are. Both calls return InventoryPriceList.

For the publish reply I use the new snapshot instead of a bare success flag. The server applies all changes or none, so the window can replace its drafts with what the server now holds and needs no second fetch. The DTOs, the inventory texts and the policy check come with the other files. A test should check both routes and methods, that the request body is only sent on POST, and that a failed result leaves the window's drafts intact.